The encyclopedia list setup carries redundant temporaries: the discovered-card list is stored in a local used only once, and each card is copied into a second variable just for the click handler. I want this tidied up without any change in what clicking an item shows.

Right now the setup reads SaveManager.DiscoveredCards into a local _discoveredCards and passes it straight to ShowDiscovered. Nothing else uses that local, and its underscore prefix looks like a field name, which is misleading. Further down, each item copies card into passCard before the listener that calls Detail.ShowCard captures it. That copy is the old guard against every closure sharing one loop variable. But sector and discovered are already captured directly in the same lambda, so the copy seems to protect only one of three values. I can inline both.

The one real risk is the capture. I need to confirm that card is either a foreach iteration variable or is declared inside the loop body. In C# 5 and later, each of those is a fresh variable per iteration. If card is instead reassigned from outside the loop, dropping passCard would make every button show the last card. A test should click several items and check that each one opens its own card, sector and discovered state, and that the tap counter on card 100 still works.